The generated API client methods, including the avatar-by-name call, name their local response-handler table `s`, the same as the `s.` prefix used for result types like `s.APICommonResult<s.ErrorInfo>`. This clash is confusing and likely breaks name resolution. The handler tables need a non-colliding, descriptive name.

Right now the avatar method builds a dictionary keyed by status code into a local called `s`. It registers 200 with no converter, so the image Stream is returned unparsed, and 400 with a converter that deserializes into `s.APICommonResult<s.ErrorInfo>`. It then passes `s` to `SendGetRequestAsync`. Inside that lambda, `s` is probably resolved as the local dictionary instead of the type prefix, since a local would shadow it. That likely stops the type argument from resolving, and at best it misleads readers.

I'll rename the local to `responseHandlers` and leave the `s.` type references alone. Renaming the prefix instead would touch far more code. The other client methods use the same pattern (Captcha, the SendVerifyCode calls), so they get the same rename. A test should confirm the project compiles, that a 200 still returns the raw Stream, and that a 400 still deserializes into the ErrorInfo envelope.